Keyword searches in the editor rationale screens don't work reliably when the search text contains characters outside the database's single-byte code page, such as accented letters, non-Latin scripts or other Unicode symbols. Before the text reaches the stored procedures it gets narrowed to non-Unicode, so those characters can be mangled and the search either misses records it should find or matches the wrong ones. Searches for rationales, and the same keyword searches across the other entity types, should accept any Unicode text and match it faithfully. Users enter multilingual content, so this matters.

Three methods in this data-access class build an `@Keyword` parameter. The first is the filtered search that also takes `@FilterScenarioGroupID`, `@FilterSituationID` and `@FilterPlatformID`. The others are `gsp_EditorRationale_GetSearch` and `gsp_EditorRationale_GetSearchTop`. Each one cleans the user's text with `CUtils.ParseSQLSearchText` into `Keyword_1` and then passes it through `CDataCommon.CreateParameter` typed as `SqlDbType.VarChar`. The .NET string is already Unicode. Declaring the parameter as VarChar makes the client send it as non-Unicode text, so any character the server's code page can't represent is probably replaced before the procedure ever sees it. That is the cause: the data survives fine in the C# layer and gets lost at the parameter boundary.

My fix is to declare these `@Keyword` parameters as `SqlDbType.NVarChar`. I considered stripping or transliterating the input inside `ParseSQLSearchText`, but that would lose information on purpose. Relying on an implicit conversion also isn't an option, because VarChar is exactly what forces the narrowing. Keeping the `CreateParameter` call shape and changing only the type stays consistent with the surrounding generated-style code. The other parameters stay as they are: the Int page, filter and output parameters such as `@NumItems` don't change. One nearby comment says the parameters are added in a different order from GetByForeignKey and that names matter, not position. That isn't affected by this.

This is not a one-file problem. The same VarChar keyword pattern appears in the Classification, Reference_File, Statement and ClaimType searches and others, and one of them even carries a comment noting that VarChar sends the keyword as non-Unicode. I want every keyword search switched together so behaviour is uniform, and that comment should go or be reworded once it no longer holds. On the database side, each procedure's declared `@Keyword` type still needs checking. If a procedure declares `varchar`, SQL Server will narrow the value again on entry and the fix does nothing. The columns being searched also matter: comparing nvarchar against varchar columns can change index usage. Those procedures and their columns need a look, and probably a migration for any that are still varchar.

A test should run a keyword containing non-Latin characters, for example Cyrillic or CJK text, against records stored with that text, through both GetSearch and GetSearchTop. It should assert that the expected rows come back. It should also confirm plain ASCII keywords return the same results as before, and that an empty or whitespace keyword, after `ParseSQLSearchText`, still behaves as it did.